The login action in this controller stores the controller's data context in a redundant local variable before querying users. Readers may take it for a separate context. The action should query the controller's existing context directly, and login behaviour should stay exactly as it is.

Right now `login` assigns `db` to a local `se` typed as `Database1Entities2` and then runs both user queries through `se.Users`. This is only a reference copy, so `se` and `db` are the same context instance. The alias adds a name and suggests the action works against its own context when it does not. The fix is to drop `se` and query `db.Users` directly in both the `FirstOrDefault` lookup and the `ToList` call. I am not switching to a fresh context created inside the action. That would need its own disposal and would move away from the shared `db` field, which the rest of the controller probably uses.

Nothing else needs to change. The `Request["Name"]` and `Request["Password"]` reads, the filter condition, the `li.Count>0` branch and the `new User()` initialisation of `u` stay as they are. Since `db` was already assignable to `Database1Entities2`, the queries compile the same way. A test should pin down that matching credentials still yield a non-empty list and a user, and that non-matching ones still give an empty list.